Several problems in the sensor history and forecast screens give wrong results without any warning. When loading a device's sensors fails, the user gets a partial list as if nothing went wrong. On machines whose culture uses a date separator other than "/", the start and end dates do not normalise to midnight. When the server returns fewer daily history records than requested, the chart and interpolation pick up empty trailing points. The forecast also slopes the wrong way. All of these should be fixed so that errors surface and charts and forecasts are correct on any machine.

Today the sensor-listing method catches any exception and returns whatever it has collected so far. The caller cannot tell a failed load from a complete one, and the device selector stays on a device whose sensors never loaded. I want the error to reach the caller, so I rethrow it. Before rethrowing I set device.SelectedIndex back to 0, the "all" entry, so the UI does not stay pointed at the broken device. Callers probably need a look to make sure they handle the exception.

The date normalisation formats start and end with "dd/MM/yyyy" and no culture, then parses the text back with TryParseExact under InvariantCulture. In a format string, "/" stands for the current culture's date separator. On a culture that uses "." the text comes out as something like 10.03.2025 and the invariant parse fails. Passing InvariantCulture to ToString makes both sides agree. I prefer that to building the string by hand, since it keeps the existing round-trip logic.

For daily history, the arrays are sized by amount from cantResults, and the comment assumes Hist never holds more than that. The real risk runs the other way. The server can return fewer records, which leaves zero values and default DateTime entries at the end. Those corrupt the ascending x that Interpolate needs after the Reverse. Sizing the arrays by Hist.Count fixes this and also covers the case where there are more records than expected.

The forecast projects each new point as the last value minus slope times the distance from the end. That inverts the trend, so it has to be plus.

Tests should cover these cases:
- a non-slash culture such as one using ".", where start and end still come back at midnight on the right day;
- a history response shorter than amount, with no zero or default points in the result;
- a rising series whose forecast keeps rising;
- a sensor load that throws, where the exception propagates and SelectedIndex is 0.